The "get all" page on LANDAVEL has three problems. A frame whose address has capital letters is fetched at a lower-cased address, so its pictures and links never appear. When the only picture on the last media page is downloaded, the list stays on a page that no longer exists instead of moving back to the last real page. The picture save dialog suggests the original extension (such as ".png") even though it saves a JPEG. Also, pressing OK with an empty file name closes the dialog instead of leaving it open to correct.

Frame discovery searches the lower-cased copy of the page, `lsource`, so that `<FRAME>` and `<frame>` both match. That part is sound. The trouble is that the `src` value is then cut from that same lower-cased text. A frame at "/frames/SideBar.html" is therefore requested as "/frames/sidebar.html". Any server that treats paths by case returns nothing useful for it, and the frame's pictures and links silently drop out. Links inside the frame, such as a relative "frame-doc.doc", should also resolve against the frame's own folder.

I want to keep the case-insensitive search and change only where the address is read. The offsets found in the lower-cased text can index straight into `SourceHTML`. The slice `p` probably starts 7 characters past `s`, so the value sits at `s + 7 + sc + 5` in the original, with the same length `c - (sc + 5)`. That depends on lower-casing keeping the string the same length, which holds for ordinary markup. Searching the original text with a case-insensitive IndexOf would also work, but it means touching every search in the frame scan. Mapping the offsets back is the smaller step. I'll note in the comment that the address comes from `SourceHTML` as written. The entity decoding and unescaping that follow stay as they are.

For paging, `Refresh()` just returns `Items(_page)`. After "download selected" takes the only item off the last page, `_page` points past the end and the view comes back empty. Before returning, I'll clamp `_page` to `(Pictures.Count - 1) / MaxThumb`. With an empty list that is -1 divided by a positive number, which truncates to 0 in C#, so the page falls back to the first page and never goes negative.

In the save dialog, the `Path` setter fills `txFileName` straight from the link name. The image is written as JPEG, so a suggested "p01.png" produces a misnamed file. I'll pass the name through `Helper.SetFileExt(..., ".jpg")`, which I expect to replace the extension. I still need to check how it handles a name that has no extension. In the OK handler, the empty-name branch shows "Please set file name?" but never clears `canclose`, so the dialog closes anyway. Setting `canclose = false` there keeps it open, which matches what the "File alredy exists" branch appears to do.

The tests need to change to match. The frame in the test site moves to "/frames/SideBar.html", and the server answers only that exact path. The frame link is expected at "/frames/frame-doc.doc". The download test goes two pages forward, selects the single remaining item and downloads it. It should then see "Total Media: 30, 16 - 30" with 15 items, and the message list should include a second "Downloads started : 1".

The picture test should check that "p01.jpg" is suggested. It should check that an empty name leaves the dialog visible, then save under "p01.jpg" and confirm a 400×200 JPEG on disk. A second save attempt from a text tap should hit "File alredy exists". Going one step further, the test opens the file manager, enters "127.0.0.1", double-taps "p01.jpg" and uses "save to media library". It expects "p01.jpg saved" and a byte-identical copy under Pictures. That last check shows the new name works end to end.